The code names the same ideas in several different ways. The player side shows up as a player ID on the player class, a constant on the alliance system, and an alliance enum on the battle system. Capital ships and the research building also carry more than one name. Each file uses whichever spelling its author picked. That makes the home-screen logic hard to read and makes a wrong comparison easy to write. I want one shared vocabulary for side, unit type and facility names, used the same way everywhere. Home-screen behaviour must not change.

The home screen logic works out what the player can afford or build. It reads the three resource amounts and the star command level using `THEPlayer.PLAYER_ID` as the owner key. It walks `Status.allPlayerSideIDs` and skips anything researchable or of type `ID_TYPE_CAPITALSHIP`. Its building and research checks go over every status object and compare `status.alliance` against `AllianceSystem.PLAYER`. `canResearch` turns false while any player research target, or `ID_PROTOTYPE_HANGAR`, still has a `builtDateTime` in the future. The logic is fine. What is wrong is that "player" is spelled two different ways in this one file, and other files add `BattleSystem.ALLIANCE_TYPE.PLAYER` and `Alliance.ENEMY` on top of that.

The cause is that there is no single place that owns these constants. `Status` already owns the id-type checks such as `getIDType` and `isResearchable`. So I am putting the side values (`TYPE_PLAYER`, `TYPE_ENEMY`) there as well, along with one spelling for the capital type (`ID_TYPE_CAPITAL`) and one name for the research building. I could keep the old constants as aliases that forward to the new ones. That would shrink the edit, but the drift would stay and new code could still pick any spelling. I would rather move every call site over in one go.

The risky part is that these names stand for values, not just labels. `getResourceValue` and `getStarCommandLevel` now receive `Status.TYPE_PLAYER` where they used to get `THEPlayer.PLAYER_ID`. I need to confirm those two are numerically the same. If they are not, resource lookups quietly read the wrong owner. The same goes for the research building: `ID_RESEARCH_LAB` must map to the same id that `ID_PROTOTYPE_HANGAR` did. If it does not, `canResearch` would stop blocking while that building is being built. The doc comment on `canResearch` should change to the new name at the same time.

The rename reaches well past this file. `HealthSystem` compares alliance, tests the capital and drone types, and checks the star command id, which becomes `ID_SPACE_STATION`. `BossShipSystem` and `LaunchCapital` use the enum-based alliance and `IDTYPE_CAPITAL`. `BattleResultSystem` uses `Alliance.ENEMY`, the boss phase names and `TYPE_DRONE`/`TYPE_CAPITAL`. Every one of these moves to the shared names. `BattleResultSystem` also compares alliance against a literal 0. I leave its comment accurate but still need to check which side 0 is under the new constants. Once everything compiles, I will search for the old identifiers to find any I missed.

Tests should check three things. First, the resource amounts and star command level read for the player are the same as before the rename. Second, the buildable list still leaves out capital ships and researchable ids. Third, `canResearch` is false while a player research target or the research building has a future `builtDateTime`, and true once those dates have passed.